Booting the game from a prefab can fail when the game's scripts are not yet loaded while the prefab names them. The console host also prints the first screen before anything has settled, and prints one more screen after a quit command. Both should behave like Unity.

Today Host.Boot resets EngineLoop and loads the prefab straight away. Nothing guarantees that the "Game" assembly is loaded by then. Component types named in the prefab are probably resolved from the assemblies already loaded, so a fresh process can fail to find them. Unity loads scripts before the first scene, so I load the Game assembly explicitly in Boot, right after EngineLoop.Reset and before Resources.Load. I prefer that to relying on some earlier type reference, which would be fragile. A hard-coded assembly name is acceptable here.

In Program.Main the first screen is printed right after Boot, before the opening scene has had time to run. I add a Host.Wait(1) first, since the new tests also wait after booting. In the input loop, a command that ends the game still prints a "---" header and a screen before returning. I move the !more check ahead of the printing. The lobby, store and machine tests should still pass through Boot, and a console run should print a settled first screen and nothing after quitting.